The History Manager plugin does almost nothing today. Load and Unload are empty, the database worker returns empty ranges and claims history exists, and bar stores lose their instrument and time frame. Charts therefore get no real history. It should load, store and serve bar and tick history.

HistoryRequestData's file currently also declares DataRange, a small internal struct that pairs a DateTimeRange with an element count. Its equality compares both parts. As the database worker gets real bodies, it becomes the type's main producer. GetTicksRange builds one from MIN, MAX and COUNT over the ticks table, and GetTicksDateRange reads its Count and DateRange. Keeping the struct buried in the request-data partial file makes little sense, so I take it out of this file and give it a home nearer the database code.

Before doing that, I need to confirm that exactly one definition of DataRange remains in the HistoryManager namespace. Two would clash, and none would break the worker. The struct implements IEquatable but does not override Equals(object) or GetHashCode, which is worth checking when I place it. Tests should pin down that an empty ticks table gives a zero count, and that GetTicksDateRange then returns null.